Clearing quantitation results for a target compound in spectrum-mode batches throws away the compound's peak rows. Those rows hold the counts read from the data files when the samples were added, so spectrum-mode results are lost. They should survive a clear.

ClearQuantitationResults sets isNonMRMBatch only when the active batch's analysis mode string equals AnalysisMode.ICPMS5E. When the flag is true, peak rows stay; otherwise all peak and peak-qualifier rows of the compound are removed. Spectrum-mode batches don't match ICPMS5E, so their peak rows get deleted even though those rows are the only place the counts from the data files live after the samples are added. The check is keyed to the wrong mode. I'll compare against AnalysisMode.Spectrum.ToString() instead and update the comment to say why spectrum mode keeps its peaks.

I'm swapping the mode rather than adding a second one, which means ICPMS5E batches will now lose their peak rows on clear. I should confirm that this is intended and that ICPMS5E recomputes its peaks, and check whether other callers still compare against ICPMS5E. A test should clear a spectrum-mode compound and assert its peak rows remain, and clear a compound in another mode and assert its peak and qualifier rows are gone.